The DoSpawn overrides name the elements of the spawned-results tuple differently from spawner to spawner: spawnedID/spawner/stasisKey here, ShipObjectID/Spawner/AdditionalData elsewhere, id/domain in the ship spawner. This makes the shared contract hard to read and invites misuse. Every override should use one consistent set of descriptive names.

TierFieldSpawner.DoSpawn takes a List<(ObjectID? spawnedID, Ship ship, StasisSpawner spawner, int? stasisKey)>. Other overrides of the same method use different element names for the same tuple type. C# rejects an override whose tuple element names differ from its base signature's, so the base and every override have to be renamed together, and until then each file describes the data differently. "stasisKey" and "domain" say nothing about what the int is. I'm settling on obj, ship, stasisSpawner, stasisShipIndex, because those describe the contents. The last element is probably an index of a ship within the stasis spawner, but I still need to confirm that where the list is consumed.

The alternative of leaving the names alone is what causes the drift in the first place. Renaming the elements is type-identical, so it changes no behaviour. I still have to check whether this method's body reads the tuple through the old element names, such as .spawnedID or .stasisKey, and update any such reads. The base declaration and the remaining spawners (SpawnPoint, the empty spawner, the nebula spawner, ShipSpawner) get the same names. A test only needs to confirm that the project builds and that spawn output is unchanged.